The ESC diagnosis code is full of bare numbers: node-type codes such as 10, 5, 3 and 2 in the level calculation, the telegram size 395, the per-node byte counts of 6, the 32-node limit, and a hand-written ticks-per-second factor. Nobody can tell which node kind a comparison means or which 6 is which. I want these places to say what they mean, with no change in behaviour, so the protocol layout can be read and later adjusted in one place.

The level routine walks data.signatureStrings alongside data.NodeList. Outside an open section, a signature equal to the hex text of 10 opens a section, while 5, 3 or 2 lower the level. Inside a section, those three close it and set retVal, and another 10 recurses. Each check calls ToString() on the entry and compares it with ((byte)n).ToString("X"). The numbers carry no meaning, so the branches can't be checked against the node kinds they stand for.

I'll compare against the EscData.EscNodeType members instead: KPS for 10, and CI, ESCCI2 and ESCCI3 for 5, 3 and 2. I'm keeping the hex-string comparison, because that is the form signatureStrings holds, and parsing every entry back to a byte would touch more code than this cleanup needs. Before relying on this, I have to confirm that the enum members really have those values and that the casts to byte still give the same hex text. I'm also dropping the ToString() call on each entry. That is only correct if signatureStrings holds typed strings. If it is an object collection, == would compare references and silently break every branch, so I need to check its element type.

The same cleanup applies to the other files. EscBuffer and TableSize move to MAX_TEL_SIZE. The two avail += 6 steps become NUM_OF_DIAGBYTES and NUM_OF_INFO_BYTES, and both must still equal 6. The panel arrays, the node and error label arrays and their loops move to NUM_OF_DIAGNODES and NUM_OF_ERRORBYTES. The retry delay uses TimeSpan.TicksPerSecond, which is 10,000,000, the same as before. A test should feed a fixed signature sequence with nested KPS sections and assert that the computed node levels and return value are unchanged.